Writing a multi-part archive recomputes the total size of every earlier part twice for each entry, and the offset and length math is harder to read than it should be. Entry offsets and lengths must stay exactly as they are now.

In the part loop, each entry's offset is currently `sizes.Sum()` plus `output.Position` before the copy. Its length is `sizes.Sum()` plus `output.Position` after the copy, minus that offset. `sizes` only grows after a part's stream is finished, so the sum is the same for every entry within one part. The two uses cancel out in the length. The results are correct, but the list is summed twice per entry, and the cost of that grows with the part count. The current form also hides that the length is just the position difference in the current file.

I plan to compute the part's starting offset once, as `partStart`, before creating the part file. Each entry then records its position within that file. The stored offset becomes `partStart` plus that local position, and the length is the difference between positions. For part zero, `partStart` is 0. The squish path goes through the same code, so it needs no separate handling. A test should write a multi-part archive and check that every entry's offset and length match what is produced today, including entries in later parts.